When the post popup closes while another item-get popup is still open, the equip tutorial waits for that popup's close event. The listener stays registered afterwards, so later closes of the item-get list start the equip tutorial again. It should start once only.

In PopPost.OnDestroy, if the equip tutorial is available and not yet complete and an item-get list popup is still open, I register an anonymous handler for "PopItemGetList_Close" that calls TutorialManager.TutorialStart("equipItem", true). Nothing ever removes it. Every later close of a PopItemGetList fires it again, and every later PopPost destroy under the same conditions adds another one. Handlers pile up, and the tutorial can be restarted repeatedly.

The smallest fix is for the handler to call EventManager.removeEventListener(e) on itself before starting the tutorial. I pass the event argument on the assumption that it identifies the registered listener, but that needs a look. I also need to check that removing a listener while the event is dispatching is safe in EventManager. A test should close two item-get lists in a row after one PopPost destroy and check that the tutorial starts exactly once.